The fade effect component only works on UI Images. If it is put on an object that has a SpriteRenderer and no Image, it throws during Start, because it reads the color of an Image that isn't there. Even if that were avoided, the fades would still try to write to the missing Image, so the sprite would never fade. Sprite-based objects should fade in and out the same way UI images do, relative to the alpha they start with, and without errors. That way one fade component can be used for both kinds of visuals.

Start looks up an Image first and only asks for a SpriteRenderer into mySR when there is no Image. It then unconditionally reads myImg.color into myColor, so a sprite-only object hits a null reference right there. Every fade loop also writes back through myImg.color = myColor, so mySR is fetched but never used. The inline comments in Start already describe this half-finished state, which tells me the SpriteRenderer path was meant to be used.

The smallest fix keeps the existing precedence: the Image wins when present, and otherwise the SpriteRenderer stands in. I'll seed myColor from whichever one exists. I'll also add a small private SetColor helper that writes myColor to the Image if there is one and to the SpriteRenderer otherwise. Then all four write sites call that helper instead of each carrying their own branch. I considered switching on the component type inside every loop, but that repeats the same check four times. Abstracting over Graphic doesn't help either, because SpriteRenderer isn't a Graphic. The alpha math, the alpha captured at the start, and the WaitForEndOfFrame stepping stay as they are. Only the target of the write changes. If an object has neither component, the color read in Start will still fail. That is outside this task, but it may be worth a guard later. The comments in Start need rewording so they no longer describe the bug, and the summary should mention the SpriteRenderer.

The test should build a GameObject with only a SpriteRenderer, attach the fade with _fadeIn set and a one-second fadeTime, instantiate it, and wait about half a second. It should check that no exception was raised and that the sprite's alpha sits around the midpoint of the fade. Putting that in one test alongside a new rotation lerp check keeps both effects verified in the same scenario.